Every eSocial event builder fills ideEvento.procEmi with a bare literal 1. Nothing says this means the employer's own application as the issuing process. The value should be expressed by name, consistently across all event classes, so its meaning is clear and it can be changed in one place.

In the evtReabreEvPer builder, the ideEvento block copies tpAmb from the JSON when the tag is present. It then hard-codes procEmi = 1 and sets verProc from Parametro.Versao. The same magic number shows up in many sibling builders: evtComProd, evtTabLotacao, evtPgtos, evtAdmissao, evtCAT and others. A few write it as (sbyte)1 or (byte)1, and evtTSVInicio has a "nao contemplado" comment. Nothing ties that 1 to the eSocial meaning of the process-emitter code. I want a named value next to Parametro.Versao, since verProc already comes from Parametro. That puts all issuer metadata in one source.

I'll reference Parametro.ProcessoEmissor.AplicativoSeuEmpregador and cast it to the field's type. That is sbyte here, but byte in evtTSVTermino, so each cast has to match its own field. The enum member must keep the underlying value 1, so the serialized XML stays identical. A test should build this event and assert that procEmi still serializes as 1. Every other builder with the literal needs the same replacement.